The REST wrapper types for the CFE invoice documents throw a NullReferenceException when a client sets a nested section (Encabezado, Detalle, CAEData, SubTotInfo, Referencia and similar) to null. This happens, for example, when a request leaves a section out. Setting such a section to null should be accepted quietly and leave the existing section untouched, so these payloads stop failing.

Each section property on the wrapper has a setter that stores only the inner object. It does this by assigning value.sdt to the matching gxTpr_ member of sdt, so a null value is dereferenced before anything is stored and the setter throws. The comment above the Encabezado setter says this outright. Clearing the section on null would be the other choice, but the comments describe storing only the inner object, and clearing could wipe data the caller never meant to touch. So I will guard each assignment with a null check and leave the member as it is when value is null. I will reword the comment so it says the null is ignored rather than that it throws.

In this file the same guard goes on Encabezado, Detalle, Caedata, Subtotinfo and Referencia. The sibling wrappers for the other document variants need the same treatment, including their Dscrcgglobal, Mediospago and Compl_fiscal setters. I still need to check the remaining generated wrappers for the same pattern.

A test should set each property to null and confirm two things: no exception is thrown, and the getter still reflects the earlier inner object. It should also check that a non-null assignment still replaces the section.